Image filter tests repeat the same two steps everywhere: call Update on a filter, then read its output back with Images.Read. The pairing is noisy, and a missed Update would quietly check stale data. I want a single helper step that runs the filter and returns its values, used across the test suite.

In these tests every check on a filter or source has the same pair of statements: `filter.Update()`, then `Images.Read(filter.GetOutput())`. Some use the overload with `out var export` to check the scalar type afterwards. The pair shows up in the point-filter tests here (shift-scale and mask) and in the geometry, neighbourhood, combining, stencil, source and object-services tests too. Fusing the two into an `Images.Run(algorithm)` helper, plus an overload with the `out` export, makes each assertion one line. It also ensures Update is never left out after parameters change mid-test, as with the blend's stencil or the threshold mode switches.

The helper probably needs to accept any algorithm whose output is image data. That covers plain filters as well as sources such as the canvas and ellipsoid. It should call Update and then delegate to `Images.Read` on the output, so the export semantics stay as they are. Every call site changes over, including local helper functions like Masked and Wipe. Each expected array and scalar-type assertion stays identical, so the tests themselves pin down that the behaviour has not changed.